Several local and parameter names in the ability and damage code are misspelled or misleading. There is `criticalChange` where "chance" is meant, and the `out` parameter `failedReson` on `CheckCondition`. Related gameplay code has a similar problem with vague names such as `flag` and `entityIndex`. These names make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names with identical runtime behavior.

The critical roll reads the eCriticalChance stat's FinalValue into a local named `criticalChange`. It caps that local at 100, draws `f.RNG->Next(0, 100)`, and sets `isCritical` when the draw is below the capped value. The name suggests a delta rather than a probability, which is simply a typo for "chance". Likewise, `CheckCondition` exposes an `out AbilityFailedReason failedReson` and forwards it to the form spec's `CheckCondition`. I rename the local to `criticalChance` and the parameter to `failedReason` everywhere they appear. The comparison, the cap, the RNG call and the forwarding all stay exactly as they are, so determinism across clients is untouched.

Renaming an out parameter does not affect positional callers. C# callers that use named arguments (`failedReson:`) would break, though, so I still need to search the project for that spelling before finishing. In the lava handler, `entityIndex` actually holds an entity type and `flag` records whether the lava debuff is already applied. I rename them to `entityType` and `hasLavaDebuff` in the same spirit. No behavior changes, so no new tests are needed. The existing ones only need to compile and pass.